Some pages that build their own view show no navigation bar, so users get no title, toolbar items, overflow menu or back button there. On other pages the bar's title and subtitle do not follow the view model, and the back button does not update when a page reappears. Every page should show its bar above its content, with the view model's title and subtitle, its primary and overflow items, and a back button that appears whenever the page can go back.

Today the PageSkeleton constructor calls InitializeViewComponents only when constructView is true. A page that passes false is trusted to build its view and then make that call itself. The bar is a control template wrapped around the page's content, so whether it exists depends on each such page remembering to do this. I could add the call to every page that builds its own view, but that is fragile. Since the bar does not depend on the page's own content, I will build it in the constructor in both cases. That means I need to check the pages that call InitializeViewComponents themselves and drop those calls, so nothing is set up twice. I will also expose a DataTemplate for the bar's primary and standalone items. In the constructor I will bind TitleProperty and SubtitleProperty to the view model's Title and Subtitle. A page that sets its own binding later replaces these, which is what I want. I still need to confirm that the binding context is the view model at that point.

On appearing, GoHomeCommand is already re-queried, but the back button's command is not. I will call ChangeCanExecute on GoBackCommand, reached through a cast to PageSkeletonViewModelBase and guarded with null checks. Tests should drive the app through the bar alone:
- the bar is visible, with the page's content alongside it;
- the title label, the title's tap command and a primary item are present;
- overflow items open their pages;
- the back button returns to the page before.

The shared Views helper moves into FrameworkApp so that all these tests can use it.